In the list-merging code of CloudConfigMerge, one local boolean is named in snake_case (second_merges_into_first). Every other local in the file and in C# convention uses camelCase. Rename it so the code reads consistently and matches the project's naming style. Behaviour must not change.

The merge routine picks first and second from left and right depending on prepend. It then sets a flag to !prepend, which records whether second's objects are merged on top of first's at first's position. Later, when an entry matches one already in result by name, the flag decides the argument order to merge: either merge(result[existingIndex], item, options) or merge(item, result[existingIndex], options). The logic is fine. The only problem is the name second_merges_into_first, which uses snake_case beside camelCase neighbours like existingIndex. The code is otherwise C#-idiomatic, so I'm renaming it to secondMergesIntoFirst.

The variable is local, so the only uses are its declaration and the ternary that picks the merge order. Nothing outside the method can depend on it. I'm keeping the value (!prepend) and both branches exactly as they are, so existing tests already cover the change. Those tests should still show that Append gives [u1{Shell=bash}, u2] for the documented example and that Prepend puts right's entries first. No new test is needed.